Several controllers that use `CommonDataOut` no longer resolve it cleanly: the name now probably exists in more than one imported namespace, so references become ambiguous. Each affected controller should bind `CommonDataOut` to the clinical-information business entity so the web project builds again.

This controller imports both `LordeFen.Core.Business.ClinicalInformationBE` and `LordeFen.Infrastructure.Business.Administration.CommonDA`. A type called `CommonDataOut` probably lives in or is reachable through both now, so the compiler can't pick one. The intended type is the one in `ClinicalInformationBE`. I could fully qualify every use, but a using alias at the top is one line per file and leaves the method bodies alone. The `CommonDA` import looks unneeded here, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

The same ambiguity probably affects the other controllers, so each one gets the same alias. Where an import is clearly stale, I'll remove it too. That is worth doing because an import I don't need may itself bring in a competing `CommonDataOut`. The proof is that the solution compiles. It's also worth a quick check that any endpoint that serializes `CommonDataOut` still produces the same JSON shape.